OnMineBullet's flight code, like many other scripts in the project, writes a transform position through a nested assignment whose results go into locals that are never read. That adds compiler warnings and noise and makes plain behaviour hard to follow. The code should read cleanly with identical runtime behaviour.

In the mine bullet's update, both branches compute a new skin y. They copy skin.transform.localPosition into a Vector3, then do the assignment inside an expression whose value lands in num3 or num4, and the write-back lands in vector or vector2. None of those locals is used again. Because Vector3 is a struct, the copy-modify-write-back pattern itself is necessary: I can't set transform.localPosition.y directly. So I keep the copy and the write-back, and turn each into a plain statement.

I leave the arithmetic as it is, both the (2f - num2 * 4f) and (num2 * 4f - 2f) terms scaled by Time.deltaTime * 6.5f, and the pitch to num2 * 122f. The same dead-local pattern recurs across many scripts, such as Die, GameLogic, OnLaser and Tower, so those get the same cleanup. No test should see any change. A quick check that the mine still arcs and pitches as before is enough.